For the "2681" case, the main form still calls the RGU-named column and norms members of `ClAlteDex`. These are its DeleteColumn/AddVZColumn methods, the InitDataTableNormy method and the dtNormy table. The AlteDex class now uses TORVIDOR naming for these, so the "2681" branch needs to call the TORVIDOR members instead. The grid columns and the norms view for that plan type have to keep building and working.

Right now the "2681" branch in frnMain does two things. It resets the grid columns with `myRUP.ClAlteDex.DeleteColumnRGU()` and `AddVZColumnRGU()`. It builds the norms view by calling `InitDataTableNormyRGU()` and `AddNormyInTable()`, then wrapping `dtNormyRGU` in a DataView sorted "Number ASC". The members on `ClAlteDex` that this branch depends on are probably now named with TORVIDOR instead of RGU, so the RGU calls no longer match. Every other case, such as ZALVEREN and FENNOTO, follows the pattern of a class name plus a matching suffix. The fix is to point this branch at `DeleteColumnTORVIDOR`, `AddVZColumnTORVIDOR`, `InitDataTableNormyTORVIDOR` and `dtNormyTORVIDOR`. `AddNormyInTable` and the sort stay as they are.

I won't add RGU aliases on the class. A straight rename keeps one name per member and matches how the other cases are written. I still need to search the project for any remaining RGU references on ClAlteDex, since other forms or dialogs may touch dtNormyRGU as well. A test should open a "2681" plan and check two things: the norms view holds rows from dtNormyTORVIDOR in Number order, and the column reset runs without error.